The document screen test builds its own owner form, tab control and document control by hand, and it runs as whoever happens to be logged in, falling back to 000000. So it never opens the screen the way a user does, from the main menu after logging in. It also never checks the folder drop-down. I want the test to log in as the README user 000001 and open 文書 from the menu. It should confirm that the folder list is ordered by document count and that the remembered folder choice is restored. Adding a dropped file and text search should keep working.

Right now the test calls MainDB, makes a formBase, wraps it in a MenuParam with the useAppDB option, and builds a UserControl11 by hand. It then adds a tab page itself. The user id is Public.ps_user_id, or 000000 when nobody is logged in, and the only seeded document is 990101 in folder テスト. That setup skips whatever the menu really does: the options it passes, the ini it reads, and the way the page reaches the tab control. It also leaves toolStripComboBox1, the folder list, untested. With only one folder there is no ordering to check anyway.

MaintTests already has what I need: MainDB, LogIn as 000001 with pass01, and Choose, which clicks a menu item by its DBB_ACTION title. They are private, so I will make them internal and call them from here, rather than copy the setup a second time. Logging in fixes the user at 000001, so the suid variable goes away and the cleanup and lookup queries use '000001' directly.

For the folder list I seed a second folder. 990102 and 990103 go in 会議 and 990101 stays in テスト, which gives the expected order 会議 then テスト by count. The delete clears all of 000001's rows plus those three sids, so leftovers from earlier runs cannot change the counts. I seed all three rows in a single insert with several value tuples. I should make sure the server behind orcl_okitlhr accepts that form. Before choosing the menu item, I write SelectedIndex = 1 under UserControl11 in the main form's ini file. The combo should then come up on テスト, and the grid should hold exactly the one テスト row. That keeps the existing Single assertion and the later count of two after the drop true. I read the combo's items as DataRowView and compare their "folder" values, which assumes the list is bound to a query result. The drop and search steps themselves do not change.

Going through the menu brings in a layout problem. The page that wraps the control is added to tabCon.TabPages, and under Mono it seems to load before it is sized to the tab's display area. .NET sizes it first. So anything the control works out at load time probably sees the wrong size under xvfb. The fix belongs where the page is added in the UseDBAccess tab code: set p.Bounds to tabCon.DisplayRectangle just before the Add, and only when a new page is actually added. When an existing page is reused, the new page p is disposed, so nothing needs to happen there. Patching the test to resize after the fact would only hide the problem from real users on Mono.

The test then pins down several things. The folder items are exactly 会議 then テスト. The combo text restored from the ini is テスト. The grid shows one row before the drop and two after it. The dropped file's text is stored as "出席者 山田太郎" for user 000001. The search through the InputBox still finds 山田.